The top-down path code in the PSI generator's output writers uses misleading local names. The array returned by `topDownPath.GetPathAsArray()` is stored in a variable called `bottomUpPathAsArray`, even though it is walked top-down and passed as the top-down path. In the step expander, a variable called `roleType` holds the step's own representing nonterminal rather than the role's target type. A leftover alias, `optimized1`, copies a flag for no reason. Anyone reading or changing the getter generation can be misled by these names. I want the names to describe what the values are, with generated output exactly the same.

Today, in the branch that builds "stepDown", the code takes `topDownPath.GetPathAsArray()` and stores it in `bottomUpPathAsArray`. It walks every element except the last, and if any step's role `IsArray()` it sets `optimized` and breaks. It then copies `optimized` into `optimized1` and hands `optimized1` to a new `TopDownPathExpander`. The enumerable branch reads the same array under the same wrong name to build a comma-separated list of stub names.

The name is the core problem. The array comes from a top-down path and feeds a parameter the expander itself calls `myTopDownPathAsArray`, so calling it "bottom up" invites someone to reverse the loop or the indexing. `optimized1` looks like a remnant of capturing a variable into a closure. Nothing here needs that, because the value is passed straight into a constructor. In `TopDownPathExpander`, the comment already says the type comes from the step's own nonterminal and not from the role's target, yet the variable is named `roleType`. That contradicts the comment, so I'm renaming it `stepNonterminal`.

I'm doing renames only, not restructuring, because I don't want to change any loop bound, template name or context key. The first loop still stops at `Length - 1`, and the enumerable loop still covers the full length. "stepDown", "nextstep" and "type" keep the same values. Dropping `optimized1` is safe because nothing else reads it between the assignment and the constructor call. The related writer has a foreach variable named `pesetter` that should become `step` to match, and other writers probably need the same check.

There is no behaviour to cover beyond what exists. A useful test generates output for a grammar with both an array and a non-array role on a top-down path, plus an enumerable case. It should confirm that the generated getters are byte-identical to before, which pins down the `optimized` flag and the "type" value.